The web administration client cannot yet reach plug-ins through its IPC connection. It has a typed handle on the remote object, but nothing is exposed through it. Admin pages need to call plug-in methods, both global and policy-bound per mail direction, and to list a plug-in's users and user groups. These calls should be forwarded to the service from this client class.

The client class already has StrongIPCClientInteractionRemoteObject, which returns IPCClientInteractionRemoteObject under a typed view. Its comment admits it is only a placeholder, since no remote members are exposed yet. Admin pages that want plug-in behaviour have nowhere to go. So I'm implementing the plug-in remoting members as thin pass-throughs: PluginMethodInvocation, PolicyPluginMethodInvocation, GetPluginUserList and GetPluginUsergroupList. Each one forwards its arguments unchanged to the strongly typed remote object and returns that object's result. I'll put them in their own IPluginRemotingInteraction region. I won't have callers reach for the remote object themselves, because that would spread IPC details across the web layer. I also won't add any marshalling or argument checks here. Null parameter arrays, unknown GUIDs and a false returnValueExpected are left for the service side to handle. Any remoting exceptions surface to the caller as they are.

For these signatures to compile, the file needs System for Guid and PellaLor.Common.Plugin.v1.UserDirectory for the user list types. MailDirectionEnum probably comes from the existing Plugin.v1 import. The comment on the property needs rewording now that it has users. I still need to check that the remote object's type really declares these four methods with matching signatures, and whether the class is meant to declare the interface. A test should use a fake remote object and check that every argument, including mailDirection and the parameters array, reaches it unchanged and that its return value comes back as is.